In the skill crypto info, flash attack penetration shows the flame penetration value from the config rather than the flash one. Skills with distinct flame and flash penetration display or apply the wrong figure for flash. Flash penetration should come from its own config field.

When the penetration extension values are filled from the config, each attack type gets its matching field: flame gets szFlamePenetration, ice gets szIcePenetration, and so on. The flash entry breaks that pattern. EAttackExtType.eFlashAttack is fed config.szFlamePenetration, so flash penetration always mirrors flame. This is a copy-paste slip in an otherwise one-to-one mapping. The fix is to pass config.szFlashPenetration for eFlashAttack, which restores the pattern without touching SetPenetrationExtValue or the other entries.

I still need to confirm that the config type really has a szFlashPenetration field and that it is filled in the data. Otherwise this won't compile, or flash values may change to empty for skills that relied on the wrong value.

A test should build a config with different flame and flash penetration strings. It should check that the flash entry holds the flash value and the flame entry is unchanged.